OzProcResult has too many overlapping ways to say an operation failed: TaskFail, Failure, Bad and Aborted. Callers cannot reliably compare against one failure value, and the logs and results read inconsistently. Failure should be reported through a single, consistent outcome everywhere, including this message handler.

In this file, Submit seeds its rejection result with OzProcResult.TaskFail before calling rejectIfNeeded. The text-handling routine further down returns TaskFail when the message text is empty, and again when neither OzMH_SystemMessages nor the following handler accepts the text. Across the codebase the same outcome is spelled TaskFail, Failure, Bad or Aborted. That means a check like "== OzProcResult.Failure" after SendDataToLayerBelow can miss a failure that a lower layer reported with a different name. The enum is being collapsed onto one failure value, Failed, so here I only swap each TaskFail for Failed and keep the control flow as it is. The Success paths stay untouched.

I won't add a local alias or mapping. If the old members go away, any leftover reference becomes a compile error, which helps. Every other caller has to move too: the serial port, SMTP, MessageBird, chat, email client and contact ID code, and the driver that returned Bad. That also includes the places that compare results and not only the places that return them. A test should check that empty text, and text that neither handler recognises, both come back as Failed.